When a request fails partway through, for example because the server drops the connection while the body is being read, the HTTP client never closes its socket. Failed requests should release their connection the same way successful ones do, so sockets are not leaked.

Right now `HttpClient.Req` builds the `SocketConnection` inside the try block. It only calls `sc.Close()` after the body has been read, just before the response is split into lines. If anything throws before that point, the connection stays open: `Connect`, any `Send`, reading the response, or a `LastException` raised while checking the response. The catch blocks only rethrow, so nothing cleans up. The same leak exists in the streaming loop in the other file, which is getting the same treatment.

To fix it, I declare `sc` before the try and close it in a finally block. Constructing the connection probably doesn't throw, so hoisting it is enough and no null check is needed here. Close can now run when `Connect` never succeeded, so `SocketConnection.Close` has to tolerate a null `client`. A test should make the server drop the stream and check that the error is reported cleanly.